Importing invoice lines from the table sometimes hangs the application. This happens in three places in the invoice-creation code. When a row has a value that fails to convert inside the per-line try block, the import never finishes and the user has to kill the process. It should give up on that row and go on with the remaining lines so that the invoice still gets built.

In each of the three invoice-building loops over tablo.Rows, a label sits at the top of the loop body, before the check on tablo.Rows[i][0] and the call to netsisFatura.kalemYeni. When one of the conversions in the following try block throws, the bare catch jumps back to that label. Nothing changes between attempts. The index i is the same, the cell holds the same value, and the conversion runs again on the same input. So a value that cannot convert makes the loop spin for ever. Each pass also calls kalemYeni again, which probably piles up extra invoice lines.

Retrying the same cell cannot succeed, so the fix is to skip the row. I replace the jump with continue and drop the label in all three loops. A retry counter would only postpone the same failure. One edge case is that kalemYeni has already run for that row before the exception. The skipped row may therefore leave a partly filled line on the invoice, and that still needs a look. A test should feed a table where one row has an unconvertible value and check that the method returns, that the rows after it are still added, and that the bad row does not create repeated lines.